Each of the scene-building parts classes carries its own private copy of the same small helpers: wiring a click message to a target, a button that opens and closes panels, and parenting a new or existing object. These copies differ slightly in name and return type (Open, Close, Panel). We want one shared set that every parts file uses, so the copies stop drifting apart.

In LobbyParts, the private helpers are Panel (adds a ClickToOpenPanel and returns the button), Button (adds a ClickMessageToParent with method and target), Under, and Child. GamesParts, MissionParts and ManageParts each have near-duplicates. Prefabs already has its own Under and a view-taking Button overload, so that is the natural home. I am making public versions there: a Button(button, method, target) that returns the ClickMessageToParent, plus Panel, Child and Under. Each parts file then imports them with using static Prefabs. The view-taking overload can simply call the new one.

In this file I am deleting Panel, Button, Under and Child and keeping Mark, which is specific to the lobby. Callers here that use Panel's or Under's return value still need to compile. That means the shared Panel should probably also return the button, and Under should return the child, as the local copies did. I still need to check this. ManageParts' Close turns into Panel with an empty open list. A test should check that each lobby button still gets the same component with the same open and close lists, method, and target.